The test sources don't follow the project's coding conventions. Elsewhere in the codebase, parameters carry a "p" prefix and locals an "l" prefix. The tests use bare names like data, file, level and count. They also use newer syntax that the rest of the code avoids: inline out variable declarations and expression-bodied properties. The tests should read like the code they exercise and use only language features the main code already relies on. Test behaviour, assertions and coverage must not change. This is a style and portability cleanup only.

This static-data test class loads the shipped data lazily through Shipped, which calls Read. Read opens the compressed file under StreamingAssets/data, wraps it in a DeflateStream and hands it to AmfSerializer.Deserialize. The facts then check level and episode links, fair levels, cells built from the legend, and GetElement's exclusions and limits. None of that logic is wrong. The problem is that the file is written differently from the rest of the project. Its locals are data, stream, deflate, second, fair, last, top, first, fixedCell, shaped, level, colours, onField and count. Read's parameter is file. Data is an expression-bodied property. The count lambda uses an inline out var.

I'll apply the naming convention consistently. Method parameters become p-prefixed, so Read takes pFile. Locals declared in a method body become l-prefixed: lData, lStream, lDeflate, lSecond, lFair, lLast, lFirst, lFixedCell, lShaped, lLevel, lColours, lOnField, lCount, and lTop inside the column loop. Lambda parameters and loop counters stay as they are: id, type, c, y, i, x, and the level parameter of the Assert.All lambda. They are short-lived and conventionally unprefixed, and renaming them would add noise without matching anything the main code probably does.

For syntax, Data becomes a property with an explicit get block returning Shipped.Value. The count delegate is the one spot that needs care. It currently uses TryGetValue with out var n inside an expression lambda. Without inline out declarations, the lambda has to become a statement lambda. It declares int lN, calls TryGetValue into it, and returns lN or 0. The semantics are identical: a missing key still yields 0, and a present key yields the stored count. Other test files carry the same pattern. Their Serialize calls with out var bytes need an explicit byte[] lBytes declared first, and the Play helpers' Element and Make parameters need p-prefixes, including optional ones like pTargets and pMoves. Callers using named arguments there would break, so I need to check whether any pass names like moves: or refill:. Any remaining out var or expression-bodied member in the unseen test files still needs a look too.

I considered leaving the newer syntax and only renaming. But the point is that tests should compile under whatever language level the main code targets, which is probably an older one given how that code is written. Mixing features would leave the tests as the odd ones out. A broader rewrite, such as restructuring the assertions, is out of scope. The edit should be mechanical so it is easy to review as behaviour-neutral.

On edge cases, renaming inside lambdas must not capture the wrong variable. lCount closes over lOnField, and the Assert.All lambda over i calls lLevel.GetElement with lCount and checks membership in lColours. Those references must all be updated together. In the column scan, lTop must still be null-checked before IsObjectGenerator is read. The local rename in the lazy initializer is harmless because it sits in its own lambda scope, separate from the Data property.

No new test is needed, since nothing observable changes. The existing facts are the check. ShippedDataLoadsWithItsLinks, CellsComeFromTheLegend and GeneratedElementRespectsExclusionsAndLimits should all pass with the same assertions, and the project should build without relying on inline out declarations. If a fact starts failing after this, a rename went wrong, not the data.